A test that loads a program file with "wait for load" checked fails against the current log output. It expects the RefreshVars and Create event lines to carry a "Setup: " prefix, but the log no longer writes that prefix. The test should check the event lines themselves and not depend on which prefix comes before them.

The test asserts that chkWaitForLoad is checked and loads the file. It then checks mblnGotFinalRefreshVarsEvent and waits until some line from Log(frmMain) ends with "Setup: Got mobjPrograms_RefreshVars Event for program LOADME". After that it asserts that a matching "Setup: Got mobjPrograms_Create Event…" line is there. Those messages are probably written somewhere else with a different leading label now, so the EndsWith match on the full "Setup: …" text never hits. The WaitFor can then spin until it times out, even though the events did fire.

I could put back whatever label the logging code now writes, but that keeps the test tied to a detail that doesn't matter here. The clearer fix is to drop the "Setup: " part and match only on "Got mobjPrograms_… Event for program LOADME", which still names the event and the program exactly. The part after the File.Copy that checks the window has stopped listening is left alone. I should check whether any other test in the project matches on the same "Setup: " text.